The long-poll parser cannot be tested today. Applying a batch of updates always hands the resulting pop-ups straight to the notification manager, and the test build cannot compile the code involved because some WPF types and converter interface members it relies on are missing. Tests should be able to apply server updates and check the effect on dialogs and the pop-ups produced, without any UI.

This file stands in for WPF in the test build. Its types are empty shells: `IValueConverter` and `IMultiValueConverter` declare no members, and there is nothing for corner radius, canvas, decorator or range-base controls. The long-poll tests need `LongPollServerParser` and the messages and notifications code, and compiling that probably pulls in sources that use these types. VB needs the interface members to exist before a class can say `Implements IValueConverter.Convert`. So I add `Convert` and `ConvertBack` to both interfaces, with the real WPF signatures: `Object()` values and `Type()` target types on the multi-value pair, and `Globalization.CultureInfo` culture. That way the same source compiles against either WPF or the stub. The other missing types get bare classes. `CornerRadius` is a value type in WPF, so it becomes a Structure, and a VB structure must declare at least one instance field, hence a private `_value`. `BrushConverter` goes into the media stub file.

Separately, `Apply` now returns the notifications it builds instead of showing them, and the polling loop shows them. Tests can then assert on the pop-up types and tags, in order, and on each dialog's messages, edits and unread counts. `VkServer` also has to record the query string of the long-poll GET, so a test can check the act, key and version it sends.